The firmware upload routine is hard to follow because its completion-handling loops use throwaway names: `done1` for the upload task that just finished, `t` for that upload's result, and `done2` for the finished status-check task. The upload-slot loop and the drain loop both repeat these names, so readers must keep decoding what `t[0]` and `t[1]` mean. I want these locals renamed to say what they hold, with the explanatory comments updated to match. Nothing else about upload, logging or status-check behaviour should change. The aim is easier maintenance of this concurrency code.

The routine keeps a list of in-flight uploads, `runningUploads`, capped at `maxConc`. When the cap is reached, it awaits `Task.WhenAny`, removes the finished task, and awaits it inside a try/catch. A thrown exception is logged in red as "Upload task failed". The result array is then inspected. Index 0 is the IP. Index 1 is a status string checked for "Success". A successful upload is logged and its IP is enqueued on `pendingChecks`. A failure increments `failCount` and logs the status alongside the IP. A drain loop later repeats the same logic for whatever uploads are still running, and a third loop does the same completion-order handling for `runningChecks`.

The problem is purely readability. The finished task is called `done1`, its result is called `t`, and the finished check is `done2`. The numeric suffixes only tell the two loops apart, and `t` says nothing about the array it holds. A reader reaching `t[1].Contains("Success")` has to scroll back to work out that `t` is an upload result. The check loop already names its result `ipAndStatus`, so the upload loops are inconsistent with their neighbour.

I am choosing `finishedUpload` for the task, `uploadResult` for the array, and `finishedCheck` for the check task. These names describe the role each local plays in the `WhenAny` / `Remove` / `await` pattern, and they sit naturally next to `runningUploads` and `runningChecks`. I considered reusing `ipAndStatus` for the upload array to match the check loop. I decided against it because both loops live in the same method, and one shared name would blur which phase a line belongs to. Pulling the duplicated body of the slot loop and the drain loop into a helper is also tempting, but that is a structural change rather than a rename, and I want this pass to carry no behavioural risk. Related renames are going into other view models at the same time, such as `checkResult` for the check-page string and `progress` for the progress-bar fraction, so the naming stays consistent across the project.

Each rename must be applied everywhere the local appears in its scope. For the upload result that covers the null guard, the "Success" test, both log messages and the `Enqueue` call, in both loops. The comment explaining when index 1 can be null refers to the array by name, so it has to be reworded to mention `uploadResult[1]`, or it becomes misleading. The null-index behaviour that comment describes is not something this rename addresses. It stays exactly as it is, and it is worth tracking separately rather than folding in here.

Scoping deserves a moment's care. `finishedUpload` and `uploadResult` are declared once inside the `if` block of the slot loop and once inside the `while` body of the drain loop. Those blocks are siblings, not nested, so reusing the names does not collide. `finishedCheck` lives only in the check loop. I also need to confirm that no enclosing scope already declares any of these names, which would cause a compile error.

A compile and a run of the existing upload scenario should suffice. The behaviour a test should pin down is unchanged by design. A successful result is logged and queued for a check. A non-success result increments the fail count and is logged with its IP. An exception is logged and neither queues nor counts. Log ordering still follows completion order.